Several helpers in the WebDAV server Visual Studio extension are hard to read. In the project-status check, the flag that tracks whether a System.Web or System.Web.Mvc reference was seen is named the opposite of what it holds, and it needs a comment to explain this. A nearby comment wrongly says VB projects are not rejected there. Elsewhere there are misleading variable names, redundant casts and a throwaway temporary. Please make this code say what it means, so the next person does not misread the web-reference logic. Behaviour must stay exactly the same.

The project-status helper is the main problem. For a C# or VB project it returns `WrongLanguage` straight away if the project is VB. It then sets `webRefFound = true` and walks the references of the `VSProject`. When it sees `System.Web` or `System.Web.Mvc`, it sets the flag to false. Afterwards `if (!webRefFound)` returns `WebDavCanBeAdded`, and otherwise control falls through to `WrongProjectType`. So the flag really means "no web reference found yet", and only a comment saying "Inverted meaning" keeps a reader from getting it backwards. The comment before the final check is also wrong. It says the language is not rejected here, yet the early return has already rejected VB.

I'm going to rename the flag so its name matches its value: `noWebReference`, true at the start and false once a web reference appears. That makes the inversion comment unnecessary. Another option is to flip the flag's meaning and the condition together. I'd rather not. Keeping the same boolean values and the same `if (!...)` test means the control flow stays identical, and the change is purely a rename. I'll also reword the trailing comment to say that a C# project without a web reference is `WrongProjectType`. The earlier loop, where an existing server-assembly reference returns first, stays as it is.

The rest is small tidying, and none of it may change behaviour. In `SortCurrentItem`, `projectMenus` holds the whole `CommandBars` collection, not project menus, so I'll call it `commandBars`. `projectMenu` keeps its name because it is the single bar looked up by `commandBarName`. In the command handler, `(MenuCommand)` is an upcast, since `OleMenuCommand` derives from `MenuCommand` and already exposes `CommandID`. Dropping it changes nothing. If `sender` is not an `OleMenuCommand`, the `as` gives null and the code throws inside the surrounding try either way. In the project-type-GUID helper, the `service` local exists only to be cast, so I'll cast the result of `GetService` directly into `solution`. In `GetFullPath`, `Value` is already an object, so the `(object)` cast is noise. A null `Value` still throws on `ToString()`, as it does today.

Nothing outside these methods needs to change, because every identifier I touch is local. The `startOfCaption = commandText.Remove(15)` comment about short strings throwing stays accurate and stays.

Since this is meant to be behaviour-neutral, tests should pin down the status mapping before and after. A VB project should give `WrongLanguage`. A C# project referencing `System.Web` should give `WebDavCanBeAdded`, and so should one referencing `System.Web.Mvc`. A C# project with neither should give `WrongProjectType`. A project that already references the server assembly should keep whatever that earlier branch returns. I also need a case for a non-C#/VB project kind, which should give `WrongProjectType`. Beyond that, invoking a menu command should still pass the same `CommandID.ID` to `RunVsix`, and `GetFullPath` should still append the project file name for `.csproj` projects.